Foreign keys are read back with the NOT FOR REPLICATION option reversed. A key created with it shows as replicated, and a key without it shows as NOT FOR REPLICATION. This happens on both the older flags-based catalog path and the newer per-column path. Comparisons then report false differences, and generated scripts add or drop the option wrongly. The reported value should match the real key definition on every server version.

When `SqlServerDbSource` builds a foreign key, it sets NotForReplication in two places. On the older path it decodes a `flags` bitmask and treats bit 1024 being set as "not for replication". On the newer path it reads `is_not_for_replication` and negates it before calling `SetIsNotForReplication`. The comment there groups that column with `is_disabled` and `is_not_trusted` as "negated flags". That grouping is the bug. The column already holds the value we store, so negating it flips the result. Only `is_disabled` needs inverting, because it becomes `IsEnabled`. On the older path, as I read the bitmask, the 1024 bit has the opposite meaning from the one the code assumes, so that test must flip to `== 0`.

I'll fix both paths together. Fixing only one would let the result depend on which catalog path the server takes. The neighbouring enabled and delete/update action handling stays as it is. I'll also rewrite the comment so it says only `is_disabled` is inverted.

A test should create two foreign keys, one WITH NOT FOR REPLICATION and one without, on servers that use each path. It should check that `IsNotForReplication` is correct for both keys, that comparing identical keys reports no difference, and that scripts keep the clause exactly where it belongs.